The purchase order form's order-number text box and its vendor lookup have meaningless field names. Every place that selects the number box, checks whether it has focus, or enables, disables or validates the vendor picker reads as opaque code. Comments have to explain which control is which. Anyone changing save, delete, restore or number-assignment behaviour has to work that out again each time. The form should behave exactly as it does today, but these two controls should carry names that say what they are, consistently across every part of the form.

Right now the form refers to the order-number box as `acco` and the vendor lookup as `abxl`. `acco` is everywhere. The toolbar handler fills it with `abnf` and selects it before handling a record save. `AddNewRecord` resets it and writes the new number `abnu` into it. Save and recurring actions check its text is non-empty before going further. Its `Focused` state decides whether a delete prompt asks about the whole set of transactions, and whether the whole receipt row of `abqh` or only one detail line goes. The same focus check picks which list the last-number and missing-number dialogs read. `abxl` is the vendor picker. `SaveData` refuses a new record when its `ItemIndex` is -1, sets an error on it and focuses it. It is enabled for new records, disabled after the first save and disabled after deletes while `piFormNo` is 2. Restore moves it back to `prevItem`.

None of that is wrong. The problem is that the names give no hint of any of it, and several comments exist only to say what `acco` and `abxl` are. I want `txtOrderNo` for the number box and `ledVendor` for the vendor lookup. The prefixes follow the usual control-type convention, and `ItemIndex`/`EditValue` suggest `abxl` is a lookup edit.

I'm limiting this to those two controls rather than renaming every short field like `abqe`, `abnf`, `abnu` or `abkx`. These two are the most heavily referenced and the easiest to name with confidence. A narrow rename is also easy to review as purely mechanical. The other fields can follow separately once their meaning is settled.

The rename crosses every partial file of the form. That includes the main toolbar and save logic, the delete and restore code, the number-assignment methods (`AssignNewNumber`, `TryAssignNumber`), the last-number and missing-number lookups, the resize code that matches `acco.Height` to `abqe.Height`, and the designer where the field is declared. I'll use the IDE's symbol rename instead of a text search. A plain replace of `acco` could catch other identifiers that merely contain those letters. Comments need updating by hand so they name `txtOrderNo` and `ledVendor`.

A few things still need a look. The designer probably sets each control's `Name` property to the old string. Resource keys, layout files or any `Controls["acco"]`-style lookup would break quietly if that string changes and they don't. Event handler methods named after the old fields should probably be renamed too, so the wiring reads consistently. The explicit `(Control)` casts on the vendor lookup stay as they are, since the type isn't changing.

Behaviour should be byte-for-byte the same, so testing is about proving nothing moved. The form has to build with no leftover references. With the number box focused, delete must still take the whole receipt and prompt about the set of transactions; with another field focused, only a detail line goes. A new record with no vendor selected must still be refused with the error on the vendor lookup. The lookup must still be disabled after the first save of a new record and after a delete when `piFormNo` is 2. The last-number and missing-number pickers should still replace the order number only while `isAdding` is set.